The running question number in a format (the order of sections, then the order of questions within each section) is worked out separately in several data-access methods. Each one repeats the same window-function query over SeccionPregunta and Seccion. These copies can drift apart, and then question lookups, question lists and answer-to-section mapping may number questions differently. The numbering should be defined in one place, and every lookup should use it.

Today GetNroPreguntaOtroF, GetListaDePreguntasF and CDRespuesta.GetSeccionNroPregunta each rebuild the numbering with row_number() OVER (ORDER BY s.Orden, sp.Orden), joining SeccionPregunta to Seccion on IdFormato and IdSeccion. GetNroPreguntaOtroF first gets the format from Pregunta through a subquery. The other two filter on sp.IdFormato. The logic is the same in all three, but it is copied three times. A helper string constant in code would cut the duplication but still leave the rule inside application SQL. A database view, PreguntaNumerada, that exposes IdFormato, IdSeccion, IdPregunta and NroPregunta lets each method become a plain filter. The view has to partition row_number by IdFormato. The old queries numbered only within one format because of their WHERE clause, and the view sees every format at once.

The view must exist in the database before this code runs, so the schema migration has to ship with it. GetNroPreguntaOtroF now looks up only by IdPregunta. If a question could appear in more than one format, it would return several rows, and that still needs a look. GetListaDePreguntasF keeps IdSeccion, NroPregunta and the Pregunta columns, but the column order changes, so callers that read by index probably need checking. A test should confirm that the numbers for a format with several sections match the old ordering, and that numbering restarts at 1 for each format.